The log viewer loses or mis-shows data in several ways. A file whose last line has no line feed drops that line. The final group never gets its label or bar. Bars and message text only appear in rows that already hold a column-1 element. A badly formed time, or a date running into the hour, crashes the open handler. Leaving one search box empty matches every line. Clearing the grid also ignores anything past 27 elements. The scan should show every group and line it reads, skip unusable times, and treat an empty box sensibly.

Both scanning handlers use the same byte parser. State 0 reads the time up to a comma, state 1 reads the group key up to a full stop, and state 2 reads the message up to a line feed. Each piece of output is triggered by a delimiter. So a last line with no trailing line feed never reaches state 2's end and is dropped. The bar handler also only freezes a group when a new key arrives, so the last group's label and bar are never placed. I want to write a line feed at Filebytes[L] and bump L, but only when L is below the buffer length. If the file fills the buffer there is no room, and the last line is still lost. That limit already exists because of the cap.

For the last group, I add a step after the loop. It runs when First is 0, meaning at least one line was processed, and endOfFile is not set. When endOfFile is set the rows ran out, and writing past them would be wrong. That step builds the OldMin label and a frozen copy of myBitmapImage, and calls ClearCell on column 0 and column 1 first, so nothing stacks on an old element. I copy the label styling from the key-change branch so the last row looks like the others.

The key-change branch only creates the image inside the foreach that finds an existing column-1 child. In a row with no such child, no bar appears, yet Row still advances. The fix is to let the foreach only remove the child and break, then create, add and wipe after the loop. Removing and then breaking at once keeps the enumeration valid, so the comment about the break now refers to the Remove. The text-listing handler has the same pattern with txtblk1, and gets the same treatment: it replaces an existing child if there is one and adds the text either way.

DrawBlackLine and its sibling call int.Parse on the hour and minute parts. An empty or non-numeric part throws a FormatException straight out of the click handler. An hour above about 24, which is what happens when a date runs into the time, pushes the rectangle past the bitmap and WritePixels throws. Catching the exception higher up would hide the real issue and abort the whole scan. Returning early from the draw call with TryParse, rejecting hours over 23 and minutes over 59, skips only that tick. 23:59 still maps to 1000, inside the 1008-px bitmap.

An empty search box makes Contains("") true for every line. I fill an empty Str1 or Str2 with the other box's term, and when both are empty everything still matches. The colouring tests use Search1.Text and Search2.Text directly, so an empty Search2 would paint every line blue. I guard that test so an empty Search2 colours only when Search1 is empty too. Cleargridrows gathers children into e1 to e27 through a switch with no default, so a 28th or later child is never captured, and the replacement switch probably reuses a stale e0. With more rows now getting children, that matters. A list for the overflow, cleared before the column-0 pass, with default cases in both switches, covers it.

To test: a file without a final line feed shows its last line and last group; a file of exactly buffer size still behaves as before; an empty Search1 with a term in Search2 ticks only matching lines in blue; a date-prefixed time gives no tick and no crash; rows that start empty in column 1 get bars; and a rescan after more than 27 rows blanks every cell.